The game's level table is never filled in. It holds a levels array and a maxLevels count, but nothing ever populates them, so looking up a level by number has nothing to return. Pressing Play ought to load level 2 on its 32×24 map, with the player in the bottom-left corner and two enemies and two gems placed. Levels 3 and 4 should follow with their own maps, enemies and gems. Without these definitions, no real play can happen, and the end-to-end tests for play, climbing, deaths and the exit cannot run.

The class declares the levels array and maxLevels, and the lookup method below them returns the level with a given number. Nothing currently creates or fills that array, so every level's map name, start position, enemies and jewels are undefined. I need a constructor that fills in levels 2, 3 and 4. That makes maxLevels 3, with array indices 0 to 2 mapped to level numbers 2 to 4. The lookup has to match on the number field and not the index. I should check that it does.

The maps are 32 columns by 24 rows of 32-pixel tiles. Writing raw pixel coordinates would be error-prone, so I'll add a small helper that returns the centre of a tile from its column and row (column*32+16, row*32+16). A second helper builds an Opponent from a type code, a tile and a horizontal speed. Jewels reuse Opponent with OpponentCodes.Jewel and zero velocity. Red enemies start moving right at 3 and green ones left at -3. Level is probably a struct, since I assign fields on the array elements directly. That means enemies and jewels must be allocated per element. It is cleaner to derive enemiesNumber and jewelNumber from the array lengths in a loop than to hand-type the counts, which could drift out of step.

The player starts at tile (2,22) on every level, and the play tests depend on that start. Positions must land on tile centres, which is what lets the tests assert exact coordinates such as Y of 720 for row 22. A test should pin down that Play loads level 2 with a 24-row, 32-column map, two enemies and two jewels. It should also check that the start position sits on the floor. The placements should still be checked against the actual map files so that nobody spawns inside a wall.